The control tests check the same behaviour twice: a monster off the aim line that the sweep finds, which the aim circle then points the knob at. One of the two copies depends on hand-worked numbers about a zombie's height and the slope of the finger's line, so it is easy to break. Keep one clear test whose name says the behaviour.

There are two tests that overlap. The first sets `hero.MP = 0`, listens to `circle.OnDown`, spawns a Zombie at 8 and touches at (1127, 217). It then asserts that the sent direction, carried 8 units out from `weaponBone`, lands between 0 and 2.1. That bound comes from a comment saying the zombie, head included, reaches 2.1 up and the finger's line rises 0.36 a unit. Those figures break as soon as the sprite, spawn point or screen mapping moves. The other test, `The_sweep_finds_a_monster_30_degrees_above_the_aim`, starts the same way (`Play()`, MP set to 0) and tests the sweep with a plain angle.

I'll delete the fragile test. I'll rename the angle test so its name states what the player sees: with no monster on the aim line, the circle points the knob at a monster 30 degrees off that the sweep finds. Its body stays unchanged. I still need to check that the body really asserts the knob direction sent through `OnDown`, and not just that a monster was found. Without that check, the deleted coverage is not truly covered.